The delegation dataset exposes only a save-to-ERP stub, so nothing can hold delegation rows or load them from a file. Other code that runs import schemas needs a typed table of delegations and a way to read them from CSV.

Right now dsDelegacje declares only saveDelToErp and the DelegacjeRow type, so callers have no typed table to fill or iterate. Other datasets in the same library are getting the same treatment: dsCrmTask gains a Tasks table plus an import entry point, dsCechy a Cechy table, and dsSchematyImportu an ImportSchemat table. I follow that pattern. I add a read-only Delegacje property backed by a nested DelegacjeDataTable deriving from TabelaTypowana<DelegacjeRow>, so rows stay strongly typed the way the other datasets do it.

I also declare czytajPlik(string plik) returning DataTable, with a doc comment saying it reads delegations from a CSV file into Delegacje. Its body throws NotImplementedException("#17"), like saveDelToErp, so it compiles against the new shape of the schema runner without real CSV parsing yet. A later test should check that the table exists and is empty on construction, and that czytajPlik fills Delegacje once it is implemented.